The leg surgery script handles cream and dirt layers with local variables named `im` and `im2`. Anyone reading it has to trace back which layer each one refers to, and that is easy to get wrong in the wipe handler, which touches both layers. I want these locals to have names that say which layer's image they hold. Behaviour must stay exactly the same: the same fade rates and the same components.

Right now the progress section takes the Image component from `creameLayer` into a local `im` and adds a colour each frame, raising alpha by 0.2 per second scaled by `Time.deltaTime`. The drag/wipe section also grabs `creameLayer`'s Image as `im`, then grabs `dirtLayer`'s Image as `im2`. It lowers both alphas by 0.2 per second of frame time. The names say nothing about which layer is which. In the wipe block `im` and `im2` sit right next to each other, so it is easy to confuse cream and dirt when editing. I'll rename them `creamImage` and `dirtImage`. I'm not renaming the `creameLayer` field itself. It is probably assigned in the inspector or used from other code, and renaming a serialized field could drop its reference. So that is a separate decision that still needs a look.

These locals are scoped to their own blocks, so reusing `creamImage` in both places does not clash, just as `im` didn't. Every use within each block has to be renamed together, the declaration and both sides of the colour assignment, or it won't compile. The colour arithmetic, including the odd RGB +1 that only clamps to white, stays unchanged. No logic changes, so a test only needs to confirm that cream alpha still rises during the progress phase and that cream and dirt alpha both fall per drag event at the same rates.